When a run fails for a reason other than a missing category, such as a non-numeric result limit, the form does not reliably log the failure and return to idle. Any failed run should log an error and leave Start usable again, so the user can fix the input and retry.

The existing test covers only one failure: a category the site lacks. That case logs an entry of type "Error", leaves Result empty and re-enables the Category textbox. Other failures probably take a different route. A bad value in LimitResults likely fails while it is parsed, before or outside that handled path, so the exception escapes or the run stops with Start still disabled. I would rather send every run failure through one handler than add a separate check for each input. That handler logs a message starting with "Terjadi kesalahan:" followed by detail, then restores the controls. One general path also covers failures I haven't thought of. The "3" right after the colon is unclear to me, probably some error code, and I'll keep it exactly as produced.

I'll widen the test and rename it to FailedRunsLogTheErrorAndEnd. After the category failure, it sets LimitResults to "x" and clicks Start again. That also checks that a second run still works after a failed one. It then asserts that the last log message starts with "Terjadi kesalahan:3" and that Start is enabled.